Minimap events misbehave in two ways. Event dates in the CDN database are written month first, but they are parsed in the device's culture. On a day-first device such as German, a date like 12/31/2035 does not parse, so the event is skipped, and other dates can be read as the wrong day. Copying an event's data also throws when the event lists more than five levels. Dates should read month first on every device, and a copied event should keep all of its levels.

The start and end time getters call DateTime.TryParse without a culture, so they use the device culture. They cache the result converted to UTC, and leave the value unset when parsing fails. The config format is fixed as month first. On a day-first culture, 12/31/2035 has no valid reading and fails, which silently skips the event. A date like 01/02 parses to the wrong day. I will pass CultureInfo.InvariantCulture with DateTimeStyles.None. That matches the month-first format, and the ToUniversalTime conversion stays as it is. The placeholder "mm/dd/yyyy hh:mm:ss" still never parses, so an unconfigured event is still skipped. I will update the doc comment to say that dates are month first whatever the device culture is.

The copy constructor copies levelsFileList with CopyTo into the instance's own five-slot array. A longer source throws. A shorter source probably leaves trailing null slots that count as levels. The manager will now copy the data before it overrides rewardDataId with the default reward, so the shared database entry keeps the event's own reward. That puts the copy constructor on a live path, and it has to be correct. I will size a new array to the source's length, instead of growing the existing one, so the copy matches exactly. Whether a source with a null levelsFileList can reach the constructor still needs a look.

The end-to-end test should switch CurrentCulture to de-DE and use an end date of 12/31/2035, which has no day-first reading. The test should play the event's levels through to completion. It should cover both closing the completion popup and sharing it while offline.